The event handlers in the emboss controls panel have names that don't match the events they handle, which makes the code misleading to maintain. The handler for showing an operation's settings is called "project changed". The real project-change handler is called "reset clicked". The curve-selection start and end handlers are named after mouse leave and enter. The move-up and move-down handlers are each wired to the opposite button. Others include the place-image and undo handlers and an empty draw-finished handler. Each handler should be named after what triggers it, and the panel's behaviour should not change.

Right now the panel works, but its handler names say something different from their wiring. OnProjectChanged is subscribed to each control's OnShowSettings and only calls HideAllSettings. The handler that is actually on Project.OnChange is OnResetClicked, which refreshes the operation controls and redraws. OnOperationMouseLeave sits on OnStartSelectingCurve and clears displayHooked so the project isn't drawn while curves are picked. OnOperationMouseEnter sits on OnEndSelectingCurve and sets displayHooked back. OnSculptToolClicked handles OnUndoClick. ResetSculptState handles OnPlaceImageRequired and just calls LoadPlaceImage. HandleRecalculate is the placeImageButton click and also loads the place image. OnNoOpClicked is the empty DrawFinished handler of the polyline tool.

The move handlers are the worst case. The method named OnMoveOperationUp has a comment saying it swaps with Position + 1 and its Position grows, so it moves the operation down. It is subscribed to OnMoveDownClick, and the method named OnMoveOperationDown is on OnMoveUpClick. Each button does the right thing, but only because two wrong names cancel out.

I'll fix this by renaming, not by rewiring. The runtime behaviour is correct, so the name is the only thing that is wrong. Changing the subscriptions to match the old names would break the move buttons and the display toggling. For the move pair, I rename both methods and re-point both subscriptions together, so OnMoveUpClick still reaches the Position - 1 swap. I also update the doc comments on the curve-selection and settings handlers so they describe the event, not the mouse.

There is an ordering trap. The name OnProjectChanged is already taken by the settings handler, and the Project.OnChange handler is supposed to take it. I have to give the settings handler its new name first. If I don't, the class ends up with two methods of the same signature, or a subscription silently binds to the wrong one. These methods are probably spread across several files of one partial class, so every reference has to be found, including the designer-style wiring of placeImageButton.Click. Every += in the attach branches needs its matching -= in the detach branches. If only one side is renamed, the code either fails to build or leaves a handler attached after the control is removed.

The compiler catches most mistakes, but a behavioural check should pin down three things:
- Clicking move-up on an operation still decreases its Position, and move-down increases it.
- A Project.OnChange still refreshes the operation controls.
- Starting curve selection still hides the project display, and ending it shows the display again.

Showing an operation's settings should still hide the other settings panels.